The square-shape code in the DiagramMap shape model stores its geometry in locals named num, num2 and num3. In the border-midpoint method, the moved-corner delta adjustment and the squaring routine, those names say nothing about what is being computed. Readers have to work out from the arithmetic which value is a centre coordinate, a delta or a side length, and that makes review and bug-hunting slow. I want these locals to have names that say what they hold, with no change at all in behaviour. The same cleanup is being applied to similar code elsewhere in the model and views.

Right now the shape class works out three kinds of geometry with anonymous locals. The border-point method takes the bounding box from scenePos. It averages the X of corners 0 and 1 into num and the Y of corners 1 and 2 into num2. Border 0 returns the top midpoint, 2 the bottom, 1 the right and 3 the left, and any other border number returns the point (num, num2). The delta-adjusting method handles a single moved corner. For corners 0 and 2 it sets both num and num2 to the smaller of the two delta components. For corners 1 and 3 it takes num3, the smaller absolute component, and gives it opposite signs, with the sign chosen by whether deltaPoint.X is positive. The squaring routine sets num to width and num2 to height, and when they differ it grows the box in place to the larger side, num3, anchored at corner 0.

Nothing here is wrong. The problem is only how hard it is to read. The same name, num, means a centre X in one method, an X delta in the next and a width in the third. The comments already describe the intent, such as "Midpoints of the bounding box" and "grown to a square of the larger side", but the code does not carry that meaning. I will rename by role. In the midpoint method num and num2 become centerX and centerY, since the default case really is the centre. In the delta method they become dx and dy, and num3 becomes step, because it is the shared magnitude applied to both axes. In the squaring routine they become width, height and side.

I am not touching any expressions. For example, I will not rewrite "0.0 - step" as "-step", and I will not reorder the switch cases. Leaving them alone keeps the change a pure rename that a reviewer can check by eye. Extracting a shared bounding-box helper would also be tempting, but that would be a refactor with its own risks, and it goes beyond the goal of naming.

There are edge cases to keep intact, and none of them change. The squaring still uses exact inequality on doubles, so boxes that are almost square are still adjusted. The delta clamp for corners 1 and 3 still treats an X of exactly zero as the else branch, which gives dx = -step and dy = step. The midpoint Y still comes from corners 1 and 2, not 0 and 2. These are existing behaviours, and renaming keeps them exactly as they are.

The same pattern exists in sibling code, so I will apply matching names there too. The diagram-frame shape's BorderPointChanged gets width and height. ModifyDiagramDisMain gets topMargin, leftMargin, topPort, leftPort and marginChanged. The merge code in the views gets ancestorList, srcList and trgList. Each of these is local to its method, so no callers are affected. I still need to check that none of the new names clashes with a field or property in those classes. Width and height are the ones most likely to clash, and they would shadow silently rather than fail to compile.

Since behaviour must not change, any tests should be characterization tests that pass both before and after. They should check the midpoint returned for each border number and for an out-of-range one. They should cover the corner-0 delta case (10, 4) becoming (4, 4) and the corner-1 case (10, -4) becoming (4, -4). They should also check that a 40 by 60 box becomes 60 by 60 with corner 0 fixed.